Each app's command-line tests carry their own copy of the same small helper: it builds the app's command parser, feeds it the arguments and returns it. The HSL viewer, the HCell viewer and the Hword tests each define it privately, and the UX XML tests also repeat their command-scanning code. These copies can drift apart, and none of them is guaranteed to parse arguments the way the app's Main does. The tests should instead use one shared way of parsing arguments, so every app's command-line tests exercise the parser identically. What the tests check must stay the same.

Today this test class has a private static Parse(params string[] args) that news up an HslCommandParser, calls ExecuteParsing(args) on it and returns it. Every test goes through it: bare files opening as FileOpen, switches like /slideshow, /x, -to, /p and /doc2pdf mapping to their HslShellCommandType values, print options honoured only after a print switch, the export and JSON options, and /regserver with -exit. The HCell test class has the same three lines for HclCommandParser, and the Hword CommandLineTests has them for CommandParser. They are word-for-word the same apart from the type.

A shared generic helper is being linked into the test projects: CommandLine.Parse<T>(params string[] args) in the Shared.Tests namespace, constrained to T : CommandParser, new(), doing exactly the new-then-ExecuteParsing-then-return sequence. Since HslCommandParser is accepted there, it is probably a subclass of Talretec.Static.CommandParser with a parameterless constructor; I should confirm that before relying on it. The helper is internal, which works because it is compiled into each project rather than referenced as an assembly.

For this file I am deleting the private Parse and calling CommandLine.Parse<HslCommandParser>(...) directly at each site, adding the Shared.Tests using. The HCell tests instead keep their private Parse as a one-line forwarder. Either shape works. Removing the wrapper here matches what the Hword CommandLineTests does, and with the generic argument written out at each call the parser type under test is plain to see. The cost is longer lines in SwitchesMapOntoTheCommandsTheAppRuns, which I can live with.

Behaviour has to be identical, so every test keeps its arguments and assertions unchanged. That includes the detail that "-pn+6" gives PrintPageCount 5 after /p but leaves PrintOption at Slide and the count at 1 without it, and that "-h=x" alongside "-w=640" is still accepted. Because the helper always builds a fresh parser, no state leaks between the separate Parse calls within one test, such as show and print in ShowAndPrintTakeTheFileAsSourcePath. One thing to watch: an explicit type argument is needed because T cannot be inferred from string arguments alone, so every call must name HslCommandParser.

Other things must move in step. The shared source file has to be linked into this test project, or the Shared.Tests namespace will not resolve. It needs a reference to wherever Talretec.Static.CommandParser lives, which the project probably already has through the Hsl assembly. In the same sweep the UX XML tests for HwpViewer and Hword are moving their command-file scanning into a shared AppCommands helper, and that helper has to be linked in the same way. Any other app test project that still keeps its own parse helper should get a look too.

No new test is needed, since this is a refactor of the test scaffolding. What pins it down is that the existing facts still pass unchanged against the shared helper: the FileOpen source-path list, the switch-to-command mapping, print-option gating, export fields, the DocID and JSON paths, and IsExit after /regserver -exit. If any of them now fails, the generic path is not doing what the app's Main does, and that is precisely the mismatch the shared helper is meant to rule out.